The level test scene builds the crate doodad with an empty damage-sprite list, and the fire effect prefab has no particle system. Because of this, the crate test can only check that coins drop. It cannot check that a hit swaps in a damaged sprite, or that a respawning crate comes back with the right sprite. Those paths should be testable.

In the test scene setup, the DOODAD prefab is built from a SpriteRenderer, Crate and DoodadLife, and nothing fills DoodadLife.Sprites. DoodadLife.Awake also always sets Sprites to a new empty list, so anything assigned before Awake would be wiped anyway. I'll create a small 8x8 placeholder sprite named "Cracked" and put it in the prefab's DoodadLife.Sprites. For that to survive, I need Awake to keep an existing list and only create one when Sprites is null. I'd rather do that than add a setter or a test-only hook, because designer-assigned lists behave the same way in real prefabs. "DoodadFire" is currently an empty prefab. Since the destroy/respawn path probably spawns it and may use its particle system, I'm giving it a ParticleSystem so the scene matches what the real asset provides.

The crate test should set Respawn. One hit should then leave "Cracked" on the renderer, and the remaining hits should still drop the expected coins. The crate is expected to deactivate rather than be destroyed. Before the respawn, I'll clear the sprite and wait for the object to reactivate, then assert that "Cracked" is shown again. That checks that respawn restores the sprite and not just reuses whatever was left on the renderer.